In the gun aiming code, the mouse and touch branches each normalize the pointer into a viewport vector with z of 1, then build an identical new vector from it just to convert it to world space. That duplication is confusing and easy to let drift apart, and should go without changing aim behaviour.

Right now, in both the mouse branch and the touch branch, mousevec is already built as viewport x, viewport y and a z of 1. The next statement then passes ViewportToWorldPoint a fresh Vector3 made of mousevec.x, mousevec.y and a literal 1. That is the same value. So the extra construction adds nothing, and it puts the "one unit in front of the camera" depth in two places per branch. If someone later changes the z in mousevec, the world point would quietly ignore the change. I'll pass mousevec straight in, in both branches, so the depth is set once, in the vector that the comment above it describes.

Behaviour should not change. worldvec.z is still replaced with transform.position.z straight after the conversion, so the depth used only affects x and y through the camera projection, and that input is identical. The left-half check for touches and the SetLookRotation and LookAt calls stay as they are. A test should confirm that a given mouse or touch position produces the same gun rotation as before.